The logging interception tests only cover ordinary return values and exceptions. Methods that return results through out parameters are never exercised, so nothing confirms that a logged proxy still passes those values back to the caller. That coverage is wanted.

Today ICalculator, the interface used in the logging test, has only Add and Fail. The test wraps a Calculator, captures console output around Add and checks the ExecutionTime line with its arguments and timing. It then checks that the ArgumentException from Fail comes through with its message. A proxy that forwards arguments by value could drop an out argument on the way back, and no test would notice. I am adding TryHalf(int value, out int half) to the interface and to Calculator. It sets half to value / 2 and returns whether the value is even.

I am extending the existing test rather than writing a new one, since the same proxied calculator is already built there. After the Add assertion, calling TryHalf with 8 should return true and give half equal to 4. That shows both the return value and the out value survive the interception. I am not asserting on the logged text for this call, because its format for out parameters probably needs a separate look.